In the TCHANNEL_SETTINGS typed table, the deleted and deleting notifications are raised through fields with unclear one-letter names (r, q), not through the table's named typed events. Subscribers to the TCHANNEL_SETTINGSRowDeleted and TCHANNEL_SETTINGSRowDeleting events should reliably get their typed notifications, and the handler code should say plainly which event it fires.

Right now OnRowDeleted and OnRowDeleting in the TCHANNEL_SETTINGS table first call the base handler. Each then checks a field named r or q for null and invokes it with a TCHANNEL_SETTINGSRowChangeEvent. The row comes from casting e.Row to TCHANNEL_SETTINGSRow, and the action is e.Action. Those one-letter names say nothing about which event is meant. Unless they happen to be the backing fields of the public typed events, a handler attached through the event would never run. I'll point both methods at TCHANNEL_SETTINGSRowDeleted and TCHANNEL_SETTINGSRowDeleting directly and keep the base-first order, the null guard, and the cast.

The same pattern turns up in other typed tables, for example TMACHINE_STATE, whose changed, changing and deleted handlers use names like iw, iv and iy. So this is probably a wider cleanup across the typed datasets, and I should look over the rest of TCHANNEL_SETTINGS (the changed and changing handlers and the event declarations) for the same problem. A test should attach a handler to each of the two events, delete a row, and check that each handler fires once with the right row and action. It should also check that deleting with no subscribers does not throw.